Every call site that reaches a shared manager has to go through the generic wrapper, as in MySingleton<Manager>.Instance or MySingleton<AchievementManager>.Instance. The pattern is repeated across the screenshot-mode GUI, game logic, the GUI game logic, checkpoint pointers and tests. It is noisy, hard to read in long conditions, and hides which class actually owns the instance. We want each manager reachable as Manager.Instance or AchievementManager.Instance. Every existing behaviour must stay exactly the same: banner show/hide, achievement application and the radar arrow logic.

Right now the screenshot mode class reaches the ads, the GUI game logic and the challenge mode manager through MySingleton<Manager>.Instance. It reaches the achievement system through MySingleton<AchievementManager>.Instance. CancelScreenshot shows the banner again and TakeScreenshot hides it before capture. OnFacebookScreenshotModeInitialized and the later panel reset both show it. The share path applies GENERAL_SHARE_SCREENSHOT_CAR_ON_FACEBOOK and opens the achievement panel if that returns true. The arrow check compares currentChallange.type against ChallangeType.Radar. None of that logic is wrong. The problem is only how the instance is reached, and the generic indirection makes conditions like the GameLogic Start check very long.

I'll have each manager expose its own static Instance and rewrite call sites to use it. I'm not adding local cached fields per class. A cache could go stale if the manager is recreated, and it would still leave the generic form in the many places that touch the manager only once. The rewrite is purely mechanical: same member chain after Instance, same order of calls. That matters in places like GameLogic.Awake, where gameLogic must be registered before the car is built.

The manager classes need a static Instance that returns the same object the generic wrapper returns today. That includes any lazy creation or scene lookup, so I still need to check how MySingleton resolves the instance and copy it exactly. Otherwise first access could return null or a duplicate. The other users, including GameLogic, GUIGameLogic, LookAtChekpoint and ProgressScreenTests, move together so nothing mixes the two paths. A test should check that Manager.Instance and AchievementManager.Instance return one stable object across repeated calls. It should also check that the existing progress-screen test still applies the Facebook screenshot achievement through the new accessor.